Renaming a schedule behaves differently depending on which schedule editor is used. Each editor checks whether the new name is already taken in the schedule tree, and rebuilds the tree node's header, through its own helper. This editor still uses its own pair. Renaming should reject a duplicate name and refresh the tree node the same way in every schedule editor.

When the name in txtName differs from sName_old, this editor calls CommonMethod.CheckScheduleName against the selected node MainWindow.YPMBulAOhq. If that returns false, it shows "Schedule name already exists.", resets txtName to sName_old, and stops. After a successful save it builds the node header with CommonMethod.GetTreeNodeImage and sets the Tag to {ID, name, 0, "Schedule"}. The other schedule editors are moving to one name check, IsTreeItemNameValid (reached through an unclearly named holder, a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ), and one header builder, TreeViewHelpers.ControlInvoker.populateTreeViewMenu. I'm switching this editor to the same two so that it doesn't drift from them. Keeping CommonMethod and changing only the other editors would leave a second code path for the same rule.

A false result still means the name is taken, so the negated check and the revert stay as they are. The Tag layout and the message text stay unchanged. The header's second argument differs between editors: here it is TreeViewItemType.Schedule.ToString(), while others pass an image name or an ID caption. I still need to check what populateTreeViewMenu expects in that slot. Tests should cover two cases. Renaming onto an existing node name must show the message and restore sName_old. A unique rename must update the header and leave the Tag as {ID, new name, 0, "Schedule"}.